Materials have an inclusion date (dt_inclusao) in the MATERIAIS table, but the data layer never reads or writes it. When a material is created or edited, no date reaches the database. When a material is loaded, the entity's date is never filled. Screens and reports that show or filter by when a material was registered therefore can't rely on it. The material's inclusion date should be saved on insert, kept on update, and come back when materials are read. Older rows that have no date should still load without errors.

Right now the Material helper builds the SqlCommand through Comando with grupo_id, codigo, descricao, especificacao, unidade, minimo, maximo, ativo and material_id, and adds imagem separately as VarBinary. InserirMaterial and UpdateMaterial both use that helper. Neither statement mentions dt_inclusao. The row-to-entity mapping fills each field from the DataRow, with DBNull guards on the numeric and boolean columns, but leaves dt_inclusao out. Whatever date the entity holds never reaches the table, and a loaded material never carries the stored one. The column sits on the table and on the MATERIAIS entity but isn't wired through this layer.

The fix belongs in the shared Material helper. I'll add "@dt_inclusao" there next to the other pairs, then put the column and parameter into both the INSERT column list and the UPDATE set clause. That keeps one place that knows the parameter set. I could add the parameter directly in InserirMaterial only, and treat inclusion as insert-only. But UpdateMaterial runs through the same helper, and having the two commands disagree on which fields they carry would be confusing. So the update writes the entity's value back as well. That only holds up if every edit path first loads the material, which fills dt_inclusao, and I'll need to check that the screens do. The image stays out of the update as before; its summary comment says it changes only through UpdateImagemProduto.

For reading, a NULL dt_inclusao on older rows must not throw in Convert.ToDateTime. I'll follow the existing DBNull pattern and fall back to DateTime.Today, which is a real date the entity can hold. The cost is that saving such a row afterwards writes today's date over the NULL. Mapping the fallback to DBNull would need the entity's type to allow a null, and I'd need to check that first. I also need to check whether the entity's dt_inclusao is a nullable or a plain DateTime, and how Comando turns it into a parameter. A default DateTime.MinValue would fail against a SQL datetime column, so whoever builds a new material needs to set the date.

Tests should pin a few things. Inserting a material with a given date and reading it back returns that date. Updating a material keeps or changes the date as set on the entity. A row with a NULL dt_inclusao loads with today's date instead of failing. The broader screen tests over the sample data should confirm the materials screen still loads and browses normally.